The monster dictionary's element filter buttons refer to the old element value names of MonsterElementType. The enum's values are being renamed to a consistent ELEMENT_TYPE_ prefix, so this handler no longer matches the enum and will not build. The buttons should keep selecting the same elements under the new names.

Right now the handler in DlgMonsterDictionary_SpawnStage_Monster switches on go.name. For BtnElementFire, BtnElementWater, BtnElementTree, BtnElementLight and BtnElementDark it assigns the matching MonsterElementType value to selectedElemet. Any other name leaves the current selection alone. After the switch it returns early if mMonster.element already equals the selection. The five assignments use the ME_ names. With the enum renamed, those members are probably gone, so I just swap each one for its ELEMENT_TYPE_ counterpart. The button names, the mapping, and the early-return check stay exactly as they are.

I'm not adding aliases or a lookup table, because a straight rename keeps the behaviour identical and the edit small. Other places that use ME_ names, such as serialization, table loading and other dialogs, still need a search so the build stays green. I should also confirm that the renamed members keep their numeric values in case anything is stored by number. A test should check that each button picks the intended element and that an unknown name changes nothing.